Right-clicking the hard disk's magnet never takes it apart. The toggle decides what to do from the magnet's recorded state, but that state never changes, so every click takes the same branch. Each right-click should alternate between disassembling and reassembling the magnet, whether the click lands on the magnet or on its base.

In HardMagnet, a right click closes HardHeads and LiftDisksController, then calls disassemble() only when getState() is Disassembled, and assemble() otherwise. assemble() and disassemble() only set up and play the clip, backwards or forwards. They never record a state. The BoxRightSide comment says the stored state defaults to Assembled, so on the first click the magnet "assembles" again, and it never leaves that branch. Two faults combine here: the state is never written, and the test is inverted. HardMagnetBase repeats the same inverted check on magnet.getState().

I'll have assemble() and disassemble() each call setState first. I could update the state in the click handler instead, but other callers such as HardMagnetBase invoke these methods directly, and the state has to stay right for them too. Then I'll flip the check to disassemble when the state is Assembled, in the magnet and in its base. The setState calls also go into LiftDisksController, MovingDisks, BoxRightSide, HardCover and HardChassis, and the flipped check into LiftDisksController and MovingDisks. A test should check that a right click on an assembled magnet leaves it Disassembled, that a second click returns it to Assembled, and that clicking the base follows the same state.